When the program is unlicensed and the user quits, the purchase dialog appears. Under Mono, closing that dialog with its close button does not end the program. Only the dialog's modal loop ends, and the main window stays open. Quitting should always end the whole program after that dialog. The check and the save prompt should each run once per quit, not again on the way out.

Today frmMain_Closing handles Me.Closing and calls 終了1_Click on every close. In the unlicensed branch, 終了1_Click shows frm購入手続 modally and then exits the sub, skipping the save prompt. The only thing that ends the program there is the dialog's 閉じる_Click calling Application.Exit. Under Mono, Application.Exit inside a modal loop ends just that loop. When 終了1 is chosen from the menu, nothing closes the main window afterwards.

I'll make the dialog close only itself and call Application.Exit in 終了1_Click once ShowDialog returns. The program is then ended from outside the modal loop. That exit closes the main window again. 終了1_Click probably also calls Application.Exit after the save prompt, so the handler would re-enter it and show the check or prompt a second time. To prevent that, I'll handle FormClosing instead of Closing, because its FormClosingEventArgs carries CloseReason, and skip the call when the reason is ApplicationExitCall. Every other way of closing still runs 終了1_Click. A test should start from a fresh registry and press the dialog's close button. It should check that the program ends and that the dialog appears only once.